Pressing F1 or using the help context menu on a form where nothing has focus throws a NullReferenceException, because the help handler reads ActiveControl unguarded. When no control is active, help should be skipped quietly, and this should hold on every form that shares the pattern.

Both help handlers in this form, the one with the composite-editor comment and JALVOTIXHelp_ContextMenu, start by testing this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. ActiveControl is null when no child control has focus, for example right after the form opens or when focus is elsewhere, so that first test dereferences null and throws before any help logic runs. I add a null check on ActiveControl ahead of the existing test, inside the same if. Short-circuit && means neither Tag is read when ActiveControl is null, and the help-tag string keeps its "" start value.

I'm not adding a guard for Parent. A control that has focus normally sits inside the form, so Parent is probably non-null, and changing that part would alter the named/unnamed composite logic. The same unguarded check appears in many other forms and user controls, so each one gets the identical guard. A test should call each handler with no active control and confirm it neither throws nor requests help. A second test should confirm that a focused, tagged control still produces the same help key as before.